The test helper that starts a level lets callers pick where the cast bar stops, but every test should begin the level with a full cast. The optional bar value invites partial casts that tests don't need, so the helper should always cast at full power.

Today the Cast helper in the test utilities takes an optional barValue that defaults to 1f. It clicks the StartButton on GameplayStartSpotBottomPanelView and waits for "SpotStartMinigamePopup" to open. It then writes barValue into popup.PowerBar.value, sends a pointer-down to the popup, and runs until "GameplayTopBar" opens. The parameter lets a caller stop the bar anywhere, but the intent is simply "tap when the bar is full and start the level". That makes the knob misleading and a possible source of flaky or odd setups.

I'll remove the parameter, hard-set PowerBar.value to 1f, and update the summary to match. Existing calls that pass no argument still compile and behave the same. Any caller that passes a value will stop compiling, so I still need to check for such callers and decide what to do with them. Tests that use Cast should still reach the open GameplayTopBar.